Under Mono, the graphics device cannot start on the hidden helper window: looking up its owning control throws, so offscreen rendering fails. The device should initialize at once on a window that belongs to no Windows Forms control, just as it does on Windows.

The constructor stores Control.FromHandle(hwnd). On .NET that returns null for a window that Windows Forms does not own, and a null Control means initialization runs immediately. The offscreen device, however, binds to a bare NativeWindow that serves as a 1×1 helper. Under Mono, Control.FromHandle throws for such a handle, so construction fails before anything is set up. I could wrap the call in try/catch, but that would swallow unrelated errors. Instead I ask NativeWindow.FromHandle(hwnd) first. If that returns an object whose exact type is NativeWindow, and not a subclass that a control uses internally, no control owns the window, so Control becomes null. Otherwise I fall back to Control.FromHandle as before. A null result from NativeWindow.FromHandle still reaches the old path.

The helper window also needs an empty Caption in its CreateParams, because Mono's windows need one. A test should start the application with the software render system and check that it comes up and reports that system as active.